ScriptRule keeps withdrawals "on" as a separate flag that has to be set by hand alongside WithdrawalPeriod. The two can disagree, for example a weekly period while withdrawals are off. Whether withdrawals are enabled should always follow from the chosen period, so a rule cannot hold a contradictory state.

Right now WithdrawalEnabled is an independent settable bool on ScriptRule. The app's save code derives it from WithdrawalPeriod right after assigning the period, and the tests set it by hand alongside WithdrawalPeriod. That is duplicated state. Any caller that forgets the second assignment ends up with a period but no withdrawals, or the reverse. The doc comment already says the period is none when withdrawals are off, so the period is really the source of truth. I'm turning WithdrawalEnabled into a getter-only property that returns WithdrawalPeriod != WithdrawalPeriods.none. I'm keeping the name rather than replacing every reader with the comparison, because existing readers then keep working unchanged.

Once it is read-only, every assignment stops compiling. That covers the app's save method, the play-refund test setup, and this test's object initializer, which becomes just WithdrawalPeriod = Weekly. Serialization or persistence of ScriptRule still needs a look. A read-only property may be dropped by the serializer or break loading of stored rules that carry the old value. A test should pin down that none gives false and that Daily, Weekly and Monthly each give true.